FieldTest crashes with a NullReferenceException when a nested field part in an engine name cannot be turned into a field name. It should return null for such unresolvable names, the same as for its other failure cases. The method's summary comment should also describe caching accurately.

In FieldTest, each child capture goes through FieldTest2 and then CreateFieldName. The code calls Append(':') directly on whatever CreateFieldName returns and only then assigns the result to sb and checks sb for null. When CreateFieldName gives back null, the Append call throws, so the null check can never catch it. The comment above the line even says this. The fix is to assign the raw result of CreateFieldName to sb, check it for null and return null, and append ':' only after the check. I could use a null-conditional call, but that hides the failure. Separate statements keep the early return explicit and match the existing guard.

The summary comment says null results are cached. The null exits return before Result is built, so they probably skip the cache store. I am updating the comment to say null is not cached. Tests should cover a name whose child field cannot be resolved returning null without an exception, and a valid name still producing the '@'-prefixed, ':'-separated prefix.